When the input fluid type is Steam, the outlet pipe size is not derived from the outlet velocity limit. The gas-side branch of that sizing step checks for Gas or Vapour, and the rest of the sizing flow is moving to the fluid-type set Liquid, DirectSteam, Gas and Steam. Steam should get its outlet size from the same velocity limit that Gas uses. Otherwise steam sizings fall outside both velocity-limit branches and may get a wrong or missing outlet pipe size.

The outlet sizing step has two branches. Liquid and DirectSteam take their limit from txtPipeSizeOrVelocity1. Gas and Vapour take it from txtPipeSizeOrVelocity3. Both call DeterminePipeSizeFromVelocityLimit with P2 and T1, so the outlet size depends on outlet pressure. A Steam sizing matches neither condition and skips this outlet-size calculation. What the code does with the outlet size after that still needs a look.

The related changes point the other way from Vapour. The data-loading code now sends Gas and Steam down the GASFLOW path. The empty-property validation exempts Gas and Steam. Fluid 38 is set to Liquid. Together, Gas and Steam are being treated as the compressible pair. I could add Steam next to Vapour in the condition, but that keeps a Vapour check the rest of the flow probably no longer feeds. Replacing Vapour with Steam keeps this branch in step with the data-loading code. I also update the comment above the Liquid/DirectSteam branch so it names Gas and Steam. DirectSteam stays in the first branch on txtPipeSizeOrVelocity1, and I am deliberately not moving it. Other places that still compare against Vapour need a check, such as the truncated valve-size condition in the data-loading file.

A test should run a Steam sizing and confirm the outlet pipe ID comes from the velocity in txtPipeSizeOrVelocity3, evaluated at P2 and T1. It should also confirm Gas still produces the same outlet size. Liquid and DirectSteam should still use txtPipeSizeOrVelocity1.